When I pick a cylindrical or other geometry preset while the 1/T stash box is checked, the box stays checked. The 1/T row then keeps a value from the previous setup. Picking a preset should reset the 1/T box like the other stash boxes, so the preset starts clean.

Every preset click handler (rB_LcH1_Click, rB_LcH2_Click and the rB_Lb*/rB_Ls* ones) starts by unchecking cB_C0 through cB_C3. Unchecking fires their CheckedChanged handlers, which write the stashed grid values back before the preset overwrites the rows. cB_1_T is the stash box for the 1/T row, row 9, but it is left out of that chain. If it is checked when a preset is chosen, its stash is never restored and the box stays checked over the new preset. The fix is to add cB_1_T to the same chained assignment in every preset handler, in both files. That keeps the existing ordering rule (clear first, then write) instead of special-casing 1/T afterwards. An already unchecked box raises no event, so adding it costs nothing when cB_1_T is off.

A test should check cB_1_T, uncheck it again, then press rB_Lb1. It should assert that cB_1_T is unchecked afterwards and that row 9 of DGV1 holds "0".